In F_GetItem.Effect, the local variable that holds the chosen item ID is named `gp`. The name suggests gold or game points rather than an item, which makes the method hard to read. Give it a descriptive name. Behavior must not change at all.

Effect starts the local from itemNo. If useSS is not -1, it overrides the value with P3.P.SceneSub[useSS]. If the value is then negative, it picks one from P3.IL.DropList through RandomOne.Int. It uses the value to look up P3.IL.Id[...].DP when DPcost is -1, and finally passes it to P3.GetItem. Every one of those uses treats the value as an item index, so `gp` misleads the reader. Renaming it to `item` makes the method read the way it works.

This is a purely local rename inside one method. No field, signature or subclass override sees the variable, so nothing outside the method needs to change. The order of the checks, the negative-value random fallback and the DP deduction through ChangeValue1 all stay exactly as they are. I'm not renaming `dp` because it already matches DPcost. A test only needs to confirm that the same item is granted, and the same DP is deducted, for the fixed, scene-sub and random-drop cases, just as before.